The cap on how many loyalty request ids are remembered for idempotent replies is the literal 300. It is repeated in the redeem path and at several other places that trim _loyReqOrder. Other bounded buffers in the service have the same problem: offline map size, stock moments, transfer history, pending events, batch sizes and live notes. To change a limit today you have to find every copy, and missing one leaves two paths that disagree about how much history they keep. I want each limit defined once, so the paths cannot drift apart, with today's values kept as they are.

In this file the redeem handler and a second loyalty handler both record the request id in _loyReqDone and _loyReqOrder. Each then trims the order list while its Count is above 300, collecting the trimmed ids in old. If LoySaveLockedOk fails, the code puts those ids back at the front in their original order. Only after a successful save does it remove them from _loyReqDone. Another handler trims with the same 300, but removes from the map right away. Every one of these sites must use the same number, or the done-set would be trimmed differently depending on which endpoint handled the request.

I plan to replace each literal with a single named value, LoyReqCap, defined once and set to 300. It needs to be defined where every partial of the SyraLor class can see it; where exactly I still need to check. I'm not adjusting the rollback logic, because the eviction order and the restore loop only depend on the comparison. The other literals get the same treatment, each with the value it has today: OffinMapMax, StkMomentCap, TrKeep, KbMaxPending, KbCompactLines, BhBatch, PaHandPrintMax, PaMaxItems, LiveNoteCap and LiveNoteResyncTail. The 20500 trigger in the item trim stays a literal for now, so the constant it trims to has to stay below it. Comments that quote numbers such as 300 or 2000 will go stale if a constant changes later, so I may reword them.

Behaviour should not change, so tests should pin down the boundaries. After LoyReqCap plus one redeems, the oldest id is gone from _loyReqDone. When the save fails, the ids trimmed past the cap come back to the front of _loyReqOrder in their original order and keep their stored replies. A request id at exactly the cap is still answered with its stored reply.